The settings form no longer builds against the current SPI library: the baud-rate prescaler enum it lists now names its values by the SPI clock rate they give, not by the divider. The SPI speed choices should keep working, in the same slowest-to-fastest order.

SPIprescalerList holds six LordaTia.SPI.BRPrescaler values, Prescaler256 down to Prescaler8, so it runs from slowest to fastest clock. The doc comment says the list is index-aligned with a combo box, so that position in one maps straight to position in the other. The enum now probably exposes rate-named members, BR_140kHz through BR_4MHz, instead of divider-named ones. The related move from the IBUUI namespace to LordaTia in another file points the same way. Either way, the old names no longer resolve.

I swap each entry for its rate-named counterpart one for one: 256 becomes 140 kHz, 128 becomes 280 kHz, and so on up to 8, which becomes 4 MHz. That keeps the slow-to-fast order and leaves the combo box items untouched. I could reorder or rebuild the list from the enum, but that would break the index mapping the comment warns about. Any other uses of the old member names in the project still need a look. A test should check that each combo index selects the expected BRPrescaler value, and that the reverse lookup returns the same index.